The top menu bar's labels (Personal, My Apps, Copy History and the rest) get their whole layout from one shared loop that works out each left offset by running arithmetic. To see or adjust where one label sits or how it looks, you have to count through the array and add up steps of 100. The label setup should instead read like the explicit per-control layout code used elsewhere in the window, so each label's position can be found by searching for its name. What the user sees must not change.

Right now the setup builds an inline array of the eight menu labels, in the order personallabel, myappslabel, multilabel, quicklabel, sslabel, musiclabel, cursoreffectlabel, copyhistorylabel. It loops over them with a running labelleft that starts at 30 and grows by 100 each pass. Every label gets top vertical alignment, left horizontal alignment, a margin of labelleft on the left, width 100, height 20, zero padding, centred content both ways, bold weight and a hand cursor. Then it is added to bar. The comment above the loop already explains the spacing: the labels are 100 apart after the logo, so the panels open at 30, 130, 230 and so on.

The trouble is not behaviour but discoverability. Anyone searching for where myappslabel.Margin or copyhistorylabel's position is set finds nothing under that name. They have to realise that a running counter drives it and work out 30 + 100 × position by hand. The same treatment is being given to other layout blocks in this class: the My Apps arrows and buttons, the personal shortcut rows and the help menu items. So this block should follow the same style and spell out each control's properties under its own name.

I could keep the loop and just improve the comment, or move the shared properties into a helper that takes a label and a left offset. A helper would be shorter, but the offsets would still be passed in from somewhere, and it would be a new pattern unlike the neighbouring blocks, which are all being written out flat. So I write each label's ten assignments directly, with the literal margins 30, 130, 230, 330, 430, 530, 630 and 730. Those are exactly the values the loop produces for indices 0 through 7. I keep the existing comment, since it still describes the numbers accurately.

Order is the edge case that matters. The loop set a label's properties and added it to bar before moving to the next label. I set all properties first and then make the eight bar.Children.Add calls together, in the same order as the old array. Each label is still fully configured before it joins the panel, and the children end up at the same indices. Anything that relies on child order or z-order, if anything does, sees no difference. I need to be careful that no label's margin is copied wrong, because the literals are now the only source of truth.

Nothing else should need to change. The AddHandler for musiclabel.MouseDown that follows stays as it is. The comment there says the other labels are wired through Handles clauses, which do not depend on how the labels were laid out. The Content assignments before this block, such as "Copy History", also stay. It would still be worth checking whether anything else derives positions from the same 100-step rule, such as panel opening offsets, so that the literals and that code agree. That needs a look rather than an assumption.

For a test, I would build the window and assert, for each of the eight labels, its Margin.Left value (30 through 730 in steps of 100), width 100, height 20, bold weight and hand cursor. I would also assert that bar.Children contains them in the original order. That pins down exactly what the loop guaranteed and would catch a mistyped offset or a reordered add.